The entity classes override the same base-class hooks but under different names in every file. This file calls them CreateEntityLayer, AmbientLayer, SetDefaultValuesOnNewObject and AfterRun. Sibling entities use CreateExecution, BuildQuery, CollectErrorText, ReadField, CalculateCosts and others for the same four roles. Because of this, nobody can tell from reading an entity which hook does what, and the overrides no longer line up with a single set of base members. Each entity in this file should override the shared base hooks under their real, consistent names, and its behaviour should stay exactly as it is.

This entity overrides four base hooks. The keyed load (currently CreateEntityLayer) and the ambient/identity load (currently AmbientLayer) both delegate to IDES_Soltanix.Common.Common. SetDefaultValuesOnNewObject calls base and then zeros CommonSum, PersonalSum, CommonSumReserve and the other amounts. AfterRun computes PersonalAvailableSum as PersonalSum minus PersonalSumReserve and passes every other field on to base. The other entities implement the same four roles but under a different name in each file. The base class is moving to one vocabulary: CreateQuery, CreateIdentityQuery, InitializeDefaults and ComputeFieldValue. Under the old names these overrides will not bind to anything.

I am renaming only the override names and the matching base calls. The bodies stay the same, including the Common().CreateEntityLayer and Common().AmbientLayer calls. Those are members of the helper class, not of this entity's base, so they keep their names. The base calls inside InitializeDefaults and ComputeFieldValue must also be renamed. If one of them is left on an old name, it either fails to compile or, if such a member still exists, silently skips the base logic. The ordering stays as it is: base defaults are applied first, then the zeros.

Other entities already carry the same renames, and the remaining ones probably still need a check. A test should pin down three things. First, a new object reads zero for each of the sums. Second, PersonalAvailableSum evaluates to PersonalSum − PersonalSumReserve, for example 1000.00 − 250.00 = 750.00. Third, the other computed fields still reach the base handling. The string match on "PersonalAvailableSum" is unaffected by this change.